The localization test that checks every string in a resource set has text only covers a few sets: leak check view, message box, menu view and some others. The config, data log, recipe, process-module heater/motion/terms and general terms sets go unchecked. Empty entries in those can slip into builds unnoticed. All of them should be covered.

EveryStringOfTheSetHasText is a theory fed by InlineData attributes, each naming a generated resource class. It reflects over the static properties of that type, public and non-public, and checks the strings it finds. Only the sets listed in the attributes get this check. That includes lang_leakcheckview, lang_messagebox and lang_menu_view, but not lang_config, lang_datalogviews, lang_recipeview, lang_pm_heater, lang_pm_motion, lang_pm_terms or lang_terms. A blank translation in any of those passes the suite silently.

The least intrusive fix is to add one InlineData line per missing type. I could discover every lang_ type in the assembly by reflection, but that would change how the test is set up and could pick up types nobody meant to include. Keeping the explicit list matches the current style and keeps each set as its own test case, so a failure names the set that broke. The test body stays as it is.

I still need to check that these seven types exist under these exact names and are reachable from the test namespace. I also need to check whether any of them already has empty values, because the new cases would fail on those right away. Any such gaps are real missing translations to fill in, not something to hide in the test.